The naming-dialog test bypasses the real flow. It clears postNamingDialog and calls ConfirmClicked directly, so it never checks that tapping the dialog's submit button does the work or that the dialog closes once a valid name is accepted. It should drive the dialog the way a player does.

Right now the test shows NamePlayerDialog, sets postNamingDialog to null, and then calls ConfirmClicked directly after each input. That misses whatever is wired to the button itself. It also leaves out the follow-up that postNamingDialog would trigger. So nothing proves that a player's tap reaches the handler or that the dialog goes away afterward. I want the test to find the private submitButton through the Field helper and Press it, just as the new dialog-job tests click ButtonSymbols.

I'll keep both cases. "x" must queue no NamePlayerCommand and show "That name is not valid". "Wolfhold" must set the profile name and queue a command whose village name is "Wolfhold". Because I stop nulling postNamingDialog, the after-naming path now runs. That is why the test should step the game once more and assert that RootUI.Instance.GetCurrentDialog() is null. Whether one Step is always enough for the close to settle probably still needs a look.